The form elements under WebPortal.Elements.Forms read their properties through a throwaway local alias of oProps. In this element it is `DynamicObject prop = oProps`. In sibling elements it has other names, such as `creferenz1` or a fully qualified `dorrador.Sys.Tools.DynamicObject prop`. The alias adds nothing, and the naming differs from file to file, which makes the property-reading blocks harder to compare and maintain. I want these elements to read their settings straight from oProps, in one consistent style, with no change in which properties are read, their fallbacks, or the rendered output.

Today the property-reading section starts by assigning oProps to a local `DynamicObject prop`. Every later lookup then goes through `prop`. The class strings resolve in pairs with a fallback: WPFormatExt then Class, WPFormatAfterExt then ClassAfter, WPFormatHTMLTagExt then ClassHTMLTag, WPFormatLinkExt then ClassLink. The second key is read only when bIsNullOrEmpty is true for the first. After that come PageID, the DataFieldExp/DataField and TextFieldExp/TextField pairs, DataSource, NewWindow, AddBR, TranslateValueDesc, MaxTextLength, MaxTextLengthAddDots, ShowTitle, HTMLTag and NoID, each with its own default. The alias is just a second reference to the same object. It caches nothing and converts nothing.

The trouble is readability and consistency, not behaviour. The same pattern appears in the sibling form elements under different names. One uses `prop` typed as DynamicObject, another spells the type out in full, and the link elements use `var creferenz1 = base.oProps`. Whoever reads these files has to check in each one that the local really is just oProps. The clean way is to drop the alias and call get_sProp, get_lProp and get_bProp on oProps directly. I could instead settle on one shared alias name everywhere, but that keeps a line that does nothing. Calling oProps directly also matches how the rest of each element already reaches inherited members.

Edge cases are few, but I want to confirm them. oProps is probably a property on the base element, not a field. If it is, every direct access calls the getter again, while the alias read it once. I should check that the getter has no side effects and returns the same instance each time. If it builds a new object per call, dropping the alias would change behaviour, and I'd keep a local in that case. The fallback order, the keys, the defaults and the HTML-building code after the reads, starting with the sHTMLTag check, all stay exactly as they are. I must not reorder any reads, even ones that look independent.

The same cleanup goes into the other form elements so they end up alike. In one of the link elements there is also a local named `obj`, a DynamicObject that is passed to SysEvents.gbRaiseBeforeEventObject for the DetailLinkParams event and read back afterwards. I'll rename it to something descriptive like oEventParams while I'm in there. The event name, the properties set on the object and the properties read back stay unchanged. I also need to search the whole Forms namespace for any leftover `prop` or `creferenz1` aliases so the sweep is complete.

Since nothing observable should change, tests should lock in the outputs. For a given property set, the element should render the same markup as before. In particular: WPFormatExt overrides Class when both are set, and Class is used when WPFormatExt is empty; DataFieldExp falls back to DataField; and HTMLTag with ClassHTMLTag produces the opening tag with its class. A case with all props missing should confirm the defaults (empty strings, 0, false) still apply.